The comment on the SqmRestClient registration in ProductionServices says the backend address and key are fixed there, so switching environment means editing code. That misleads maintainers: the address is meant to follow the backend setting (LORDADOR_CLOUD_URL). The comment should say where the address and key really come from.

Right now the comment above the SqmRestClient registration says both the backend address and the publishable key are fixed in this registration, so changing environment means editing it. As I understand it, the address is taken from ProductionBackend.Url, which reads LORDADOR_CLOUD_URL, and the key comes from ProductionBackend. I still need to check the constructor arguments below the auth-service one to confirm that. If they match, the comment is simply stale. Someone trusting it would edit code to point at another backend when setting the variable is enough.

This is a comment-only fix. I rewrite the comment so it names ProductionBackend.Url and LORDADOR_CLOUD_URL as the source of the address, and ProductionBackend as the holder of the key. The registration, the factory lambda and the ISupabaseAuthService it passes in all stay as they are. Because nothing changes at runtime, no test has to pin anything down. The only thing to get right is that the wording matches the arguments the factory actually passes.